UserPanel decides what to show for the main user's verification status by comparing `userState` against the bare numbers 1, 2, 3 and 4. The reader has to know by heart that 2 means "under review", 3 means "review failed", 1 means "not yet verified" and 4 means "already a Talk King". The same magic numbers appear in the click handler that decides whether to open the agreement panel. The scroll content field is also misnamed `_connect`. The panel should read clearly, with named states and an accurate field name, while showing exactly the same texts and behaviour as it does now.

Today `ChangeType` sets `_isCanRenZheng` to true and the become-text to "申请Talk King". It then walks an if/else chain on `mainUserInfo.userState`. With 2 it shows the under-review text and blocks re-verification. With 3 it shows the failed text, with 1 it shows "去认证", and with 4 it switches to the anchor privileges text. The click handler separately opens "AgreementPanel" only when the state is not 4. None of this says what the numbers mean except the Chinese comments beside them. The same literals recur in UserInfoPanel, SetPanel and UserMgr, so a reader has to cross-reference to be sure they agree.

I'm replacing each literal with a named member of `E_USER_STATE`, cast to byte because `userState` is a byte: WAITING for 2, FAIL for 3, NORMAL for 1 and ANCHOR for 4. That is the same enum the other panels are moving to, so the whole codebase speaks one vocabulary. I prefer this to a local set of constants in UserPanel because those would drift from the copies elsewhere. The catch is that the enum members must hold exactly the old integer values, or the branch order silently changes meaning, so I still need to check the enum definition.

UserInfoPanel's call-state switch uses other members of the same enum (ONLINE_STATE, CALLING_STATE and so on) for what is probably a different field meaning. Those members likely share numeric values with these. That is acceptable for comparisons, but I should not mix them up in UserPanel. While I'm here, I'm renaming `_connect` to `_content`, since it holds the "Content" child RectTransform that `ShowMe` resets to zero. The rename is purely local to the field's three uses.

Nothing about behaviour should change. A check worth having drives `ChangeType` with each state from 1 to 4 and asserts the resulting `_txtBoZhuGo` and `_txtBecome` texts and `_isCanRenZheng`. It should also confirm that only a non-anchor state opens the agreement panel on click.